The test harness closes the score sheet (frmPointage) directly whenever it appears, so tests can never exercise the player's choice on it. I want a test to be able to say whether the player prints the sheet or declines, so the print-preview path can be checked end to end.

Right now FermerLesModales runs on a timer. For every modal form it finds, it either keeps the form in Feuille, when it is a frmPointage, or records its title in Titres, and then it closes it. For the score sheet that skips whatever the form's own buttons do. The print preview never opens, and a test like LaFeuilleSImprimeEnApercu has to drive prtDocument by hand. I'll add a public Imprimer Boolean to Partie, with False as the default. For a frmPointage I'll call PerformClick on the form's AcceptButton or CancelButton, so its real handlers run and it closes itself through them. Other modals keep being recorded and closed as before.

This assumes the sheet sets both AcceptButton and CancelButton to Buttons. Otherwise the CType gives Nothing or throws, so I need to check frmPointage. The preview dialog that printing opens is probably modal too, so the next tick should catch it and add its title to Titres. Tests should pin down both answers: with Imprimer the dlgApercue title shows up in Titres and its Document is prtDocument, and without it the title never appears.